When a project is created right after another one has been closed, it should get a visualization profile assigned to it. That profile should be stored in its own project options, so the setting is still there when the project is reopened. Today this does not reliably happen. The fix matters because a saved project otherwise comes back without its profile.

When a primary project closes and a new one follows, the visual object code clears the interfaces table for every project except the new one. It leaves the constraint checker caches in _visualManagerObjectErrorLists untouched. The profile manager may assign a profile to the new project before those caches are loaded again. That assignment clears the caches, and the stale entries still belong to the closed project, which no longer has a path. That probably breaks the assignment, so the profile never lands in the new project's options. I would rather drop those caches at the same point where the interfaces table is cleared than guard each later use of them. The closed project's entries are useless anyway. I still need to check the other code that reads these caches and make sure an empty list is handled there.

The test should pin down the real sequence. It creates a first primary project, saves it and closes it, then creates a second one. It reads the second project's workspace object, the one with GUID 6470A90F-…, and asserts that its OptionData is not null and contains "ActiveVisuProfile" when decoded as Unicode. That shows the new project holds its own profile, and that it did not just inherit options from the closed one.